The Caldelio forms and helpers carry many using directives for ESG RcWare SCADA driver, event, module and graph namespaces they don't actually use. This hides real dependencies and ties the project to assemblies it may not need. Trim each file to the namespaces it really relies on.

In this file the header imports several ESG namespaces: the ModbusCommon driver and its SerialConnections, ModbusRTU, Shared.Drivers, Shared.Events, Shared.ModbusDriverBase, Shared.Modules and Shared.Presentation. Of the ESG set, Shared.Data is the one I expect the file body to need. I'll keep it along with System, System.Security.Permissions and System.Windows.Forms. The other ESG imports look left over from earlier code and now only add noise. The same cleanup runs across the other Caldelio and Galsavel files. Most of them keep only Shared.Data and drop the Modbus driver, DataUpdating, Graphs and similar imports.

I'm removing directives, not rewriting code. That way behaviour doesn't change, as long as no type or extension method still resolves through a dropped namespace. The risk is a name I missed, such as an attribute, an extension method, or a type used only in designer code. For that reason the check is that the whole solution still compiles with no new unresolved names.